In the layer-setting helpers in GlobalFunction, the loops over child transforms cast each Transform to Component just to reach its gameObject. The cast does nothing and clutters the code. The loops should use the Transform directly and keep the same recursive layer behaviour.

Both SetLayerRecurrence overloads set the object's own layer. One takes an int layer and the other takes a parent Transform. Each then walks Obj.transform with a foreach over Transform items. Inside the loop, each item is cast with "as Component" into a local named trans, and trans.gameObject is used to set the layer and to recurse. Transform already derives from Component and exposes gameObject. That makes the cast an upcast that can never yield null, and the extra local only hides what is going on. I'll drop the local and use item.gameObject directly in both overloads.

The behaviour stays identical. Each child still gets its layer assigned and then the recursive call. That call sets the same layer again on entry, which is redundant, but I'm leaving it alone to keep this a pure cleanup. I'm not adding a test, because no logic changes. If one existed, it would check that every nested descendant ends up on the target layer for both overloads. The same cast pattern probably appears elsewhere in the project and deserves a look.